On a FlexRay bus, a monitoring view that uses a sub view (for example the PDU/signals sub view) does not fully come back when its saved settings are applied. The same goes for a reconfiguration such as a new buffer size. The view mode returns, but the sort set on the columns is lost. It is lost when the view is rebuilt from its serialization info, and when it is reconfigured. CAN views without a sub view behave correctly. Users expect a FlexRay view with a sub view to reopen exactly as they left it: same view, same sub view, same sort.

When a control is configured from saved serialization info or reconfigured, the initial sort property is handed to the current kernel builder of the sub-system builder. For buses with sub views, that is the builder of the first sub view. The sub-view switch in the data provider then calls `SwitchSubViewMode(subView)` under the data processor's `SyncRoot` lock and switches the kernel. The builder for the target sub view never receives the sort property. So after restoring a FlexRay view in `SubFramesSignals`, the index is gone. The existing tests only exercise CAN with a null sub view, which is why this went unnoticed.

The fix belongs in that switch method. Before switching, I read `CurrentKernelBuilder.CurrentIndex` from the outgoing builder. After the switch, if it has a value, I push it into the new current builder through its initial-index setter, `SetInitialIndex`. Then `SwitchKernelInternal` runs as before. I prefer this to teaching the configure path which sub view will eventually be active. The restore code would have to know the ordering of sub-view builders, while the switch already knows both the old and new builder. The comment there still says LIN-style builders throw `NotSupportedException` from `SwitchSubViewMode`. Reading `CurrentIndex` before that call does not change that behaviour, and I will extend the comment to explain why the index is carried over.

There are edge cases. If no index was set, `CurrentIndex` is null and nothing is forwarded. The inverse comparer for descending sort is asserted through `controller.Kernel.HasInverseComparer`. That probably survives through the kernel switch, but the test should confirm it rather than assume it. Everything stays under the same lock, so ordering relative to `SwitchKernelInternal` is preserved.

For tests, I turn `SerializationInfoGivenToConfigureShowsTheSameView` into a theory over CAN with no sub view and FlexRay with `SubFramesSignals`. For the FlexRay case it clicks `pduSignalsButton` after the view switch and asserts the restored `SubViewMode` equals the expected value instead of null. `ReConfigureWithANewBufferSizeKeepsSortAndView` moves to FlexRay with the PDU signals sub view. It asserts the sub view mode survives alongside capacity 50, `HierarchicalByIdView`, `Property.Name` as the current index, the inverse comparer and descending sort order. The `Configuration` helper loads the "can" sample for CAN and the "flx" sample otherwise. I still need to check that the FlexRay sample config exists and that `Start` handles FlexRay.